When a packed document's content has already been read to its end, for example by a signature check, unzipping it does not give back the whole document. Unzipping should always restore the full original content, however far the stream was read beforehand.

UnZip on IPackageFileFacadeService probably decompresses from wherever the file's ContentAsStream currently stands. Other code may read that stream before UnZip runs, such as a signature check that leaves Position at Length. In that case the decompressor starts at the end, and the result is probably empty or truncated. The cure is to have UnZip read the packed content from its start, rather than requiring every earlier reader to rewind. Callers cannot all be trusted to restore the position, so the fix belongs in UnZip itself. I still need to check whether the stream can seek, and whether Zip leaves the position somewhere other than the start.

The test should build a StreamedPackageFile with the content 1, 2, 3 and zip it. It then moves ContentAsStream.Position to its Length, the way a full read would leave it. After UnZip, ContentAsArray must equal the original three bytes.